Wolves spawned during play are broken. A wolf with no look-at points throws as soon as it starts, because it always reaches for one of 22 entries. The distance behaviour is also backwards: a wolf far from the player plays the run animation, and one close by howls. Even when it runs, it stays in place.

Wolves in play should start without errors. A wolf should howl once the player comes within range, then turn and charge at the player once the player gets close. Only the menu wolf needs look-at points.

In Start, the wolf always picks an index from Random.Range(0,22) and reads LookAtPointList at that index. Wolves created at runtime probably have an empty list, so that read throws. The intent is that only the menu wolf walks between look-at points, so I will aim at a point only when the list has entries. Otherwise the wolf keeps whatever heading it spawned with. In the menu walk branch I will bound the index by LookAtPointList.Count instead of the hard-coded 22. That way the menu wolf also stays correct if its point count changes.

The play-mode logic sets Howl when distance is under 50, then overrides with Run when distance is over 20. So beyond 20 the wolf runs, and only within 20 does it howl, which is the reverse of what we want. I will flip the second check to distance under 20. Run then wins up close, and Howl holds from 20 to under 50. At 50 or more neither branch assigns anything, so the wolf keeps its previous state. UpdateState runs before the new state is chosen, so each frame plays the state set on the frame before, and a test needs a short wait after moving the player. The Run case only sets and plays runClip today. I will add calls to SmoothLookAtPlayer and RunForward there so the wolf actually turns and closes in.

The test should build a fresh wolf with no look-at points and check that no exception is logged. With the player at z 30 it should see howlClip. With the player at z 10 it should see runClip, and after a second the wolf's z should land between 7 and 9, which proves it moved toward the player. Separately, the spawn rotation in the player code is being switched to Quaternion.Euler so that each wolf's initial heading is a real yaw.